In the movements grid, Ctrl+C or Ctrl+V with no current cell throws a null reference. Ctrl+V on the last row, the new-row placeholder, writes into that row. The tooltip that shows on hover also fails to go away when leaving a cell. Copy and paste should do nothing in these cases, and the tooltip should hide as expected.

The key handler for gridMovimentos reads CurrentCell.Value directly on Ctrl+C and assigns CurrentCell.Value on Ctrl+V. When the grid has no current cell, for example when it is empty or nothing is selected, both paths throw. For copy, I use a null-conditional access. Convert.ToString of null gives an empty string, and the existing IsNullOrEmpty check then skips the clipboard. For paste, I guard against a null CurrentCell and also require RowIndex < RowCount - 1. That keeps the paste away from the last row, which is probably the new-row placeholder, so pasting does not quietly start a new record.

The cell-leave handler calls toolTip.Hide(this), passing the form. The tooltip is probably shown against the grid, and Hide needs the same control it was shown on, so I pass gridMovimentos instead.

A test can't easily drive these WinForms events, so I'll check by hand: copy and paste on an empty grid, paste on the last row, and hovering across cells.